On a service inspection, users who record an observation cannot pick its code, severity or component type from a search. They have to know and type the codes by hand, and nothing checks them against what the inspection type defines. They want a search that opens at once, lists the definitions, severities or component types that apply, and writes the chosen row back into the observation. Any search should be able to do this for whatever kind of row it lists. Without it, observations carry mistyped or undefined codes.

The searches that pick a definition for an observation will share one base applet. When the user chooses a row, that applet creates a component of the listed kind and sets its key from the row before loading it. It can only do this generically if it knows the key property's name, and each component gives that name through KeyName. KeyName is protected today on these inspection-type classes: ServiceInspectionType, the index, detail and observation definitions, and ServiceInspectionTypeObSeverity. So code outside the component cannot read it.

I am making KeyName public rather than adding a separate public accessor next to the protected one. A second member would duplicate the same fact and could drift from it. A C# override must keep the accessibility of the member it overrides, so the base declaration on Component and ReadOnlyComponent probably has to become public too. Every other override in the project then has to change along with it, or the build fails. That includes ServiceInspection, IndexHistory and ServiceInspectionObservation, which use protected today; the new component-type classes already use public. I still need to search the whole solution for remaining protected overrides. Nothing about the values themselves changes. Each class keeps returning the same key name ("InspectionType", "IndexKey", "DetailLinkKey", "ObservationKey", "SeverityKey").

A test should pin down that the searches return a row in the right shape. Choosing a row by key should load the matching severity or definition. Taking it into a ServiceInspectionObservation should set ObservationCode, and for a severity also Severity. A component type should set ComponentType. The severity search also needs a check that it opens on a definition reference with both inspection type and code, and still works when it is given only a plain inspection-type key.